The test comments across the client test suites open with tags such as "Issue 5", "J3, issue 8" or "J25". These refer to numbering that readers of the tests have nowhere to look up, so they are noise. The comments should describe only the behaviour each test checks, so that they stay readable on their own.

In ProtocolTests, four comments start with such prefixes. Their subjects are the GameMsg frame and close-event test, the refused-connection test, the login and reconnect test, and the failed-login test. The same pattern appears in the table, room and login/hall test files, both in header comments listing J ranges and in per-test comments. Each comment already describes the behaviour in plain words after the prefix, so the prefix adds nothing a reader can use.

I'll strip the prefix from each comment and capitalise the first remaining word so the sentence still reads. The wording of the behaviour descriptions stays as it is: the message codes, ErrCode 7 and the button outcomes are what make the comments useful. Where a file-level comment ends with a parenthesised list of references, I drop the parenthesis and keep the sentence. No test code changes, so there is nothing new for a test to pin down. The suites should just compile and behave exactly as before. I'll also search the remaining test files for leftover "Issue" or "J" prefixes.